When the autobalanced half generator throws away a try, a substitute that the discarded try brought on stays on the pitch. Cautions and dismissals are forgotten, but places on the field are not. The next half can then start with the wrong eleven. Each side should go into the next half with exactly eleven players on the pitch, as the kept try left them.

The steered retry loop in the library runs a TimeGenerator for up to MAX_STEERED_TRIES attempts. Before each run it snapshots order.cautioned and order.sentOff, and it restores them when a try misses its target. The generator also changes each Footballer's CurrentPositionOnField when it makes a substitution, and nothing undoes that. With seed 16, a thrown-away try brings on a home substitute for an injured player. That substitute keeps a field position after the kept try runs. Counting players with a place, minus those the kept try took off, then gives the wrong number.

I will take a snapshot of every footballer's position from both sides' FirstTeam and Substitutes before each attempt, and restore those positions alongside the caution sets when the try is rejected. This follows the same pattern the loop already uses. Restoring per-footballer state seems simpler than trying to reverse individual substitution events.

The test runs the seed-16 first half. It then counts, for each side, the players across FirstTeam and Substitutes who are not at Positions.SUBSTITUTE and are not the FirstFootballer of a kept Substitution event. It asserts that the count is eleven for each side. This probably mirrors how MatchRecordController.UpdateMatchOrder picks the next eleven.